This WPID test case for the power transfer phase (under the V_1_3_3 test files) no longer builds. The shared message-type, phase-type and time-unit enumerations now use different member names, but this file still refers to the old spellings for WPID, control error, configuration, the power transfer phase and milliseconds. The file should compile against the current names: MsgType.WPID_MSB, MsgType.Control_Error, MsgType.Configuration, Phase_Type.Power_transfer_Phase and Units.MILLI. The test must still send the same looped WPID packet and validate the same things as before, so results stay comparable with earlier runs.

Today this test builds a five-byte WPID packet with payload 0x23, 0x8E, 0xA1, 0x53, 0xC6 and a preamble count of 0, and loops it. Validation then looks for a power transfer phase in phases 0 to 20 and a control error packet inside it. It looks for a WPID packet in the following Power_Control_Phase and checks the WPID timing against the control error start plus 2 to 8. It checks the decoded WPID length and CRC values, and for T-terminate it measures the time from the previous configuration packet, with a limit of 60. AddStatusMsgs also registers control error and WPID status entries. All of this refers to MsgType.WPID, MsgType.CE, MsgType.CFG, Phase_Type.Power_Transfer_Phase and Units.Millisecs.

The shared enumerations now spell these members differently. The sibling test files that are being updated at the same time use MsgType.Control_Error, MsgType.Configuration, Phase_Type.Power_transfer_Phase, Phase_Type.Identification_And_Configuration_Phase and Units.SECONDS. So the old identifiers in this file no longer resolve. This is purely a compile-level mismatch; the test logic itself is not wrong.

I want to follow the new names directly rather than add aliases or compatibility members to the enums. Aliases would leave two spellings for the same value, and the other test files are already moving to the new spelling. One place needs more care than a plain rename: there is no plain MsgType.WPID to map to, and the closest member is WPID_MSB. This test sends the first WPID packet, whose payload begins 0x23, 0x8E, 0xA1. The validator compares the decoded data against that value. So I use WPID_MSB in all three places: the packet header byte, the GetExpectedPacketfromPhase lookup, and the status message element.

The header cast (byte)MsgType.WPID_MSB is the risky spot. If WPID_MSB's underlying value differs from the old WPID value, the tester would emit a different header byte. That would change what the BSUT sees without any compile error, so I still need to compare the enum values. For the same reason I should check that Units.MILLI formats time the same way Units.Millisecs did, so the limit text does not change units.

Several identifiers in this file stay as they are: Phase_Type.Power_Control_Phase, MsgType.CTL, MsgCategory.DATA_PACKETS, TestResult.TP_PASS and TP_FAIL. These still need a look to confirm they exist under those names. The configuration test uses Identification_And_Configuration_Phase, which suggests some phase members were renamed more heavily than just by case. The GetPrevQImessage call that feeds the T-terminate elapsed time must search for MsgType.Configuration. If it searched for the wrong type, cfg would be null, the elapsed time would fall back to 0, and the limit check would quietly pass. Renaming it correctly keeps that fallback from hiding a mismatch.

For verification, the first check is that the project builds. Beyond that, a test should fix the header byte of the generated WPID packet so it equals the byte produced before the rename. Running the validator on a capture that holds a control error followed by WPID and configuration packets should find each of them. In particular, the T-terminate step should get a non-null cfg and a real elapsed time, not the 0 fallback. The WPID description strings should still show times in milliseconds.